The data tests never check that saved values survive a restart. A game that loses the player's progress, settings, currency or nickname between sessions is broken, and nothing would tell us. The localization test also asserts a parameter-formatting case ("Race as Bob?") that we no longer want to pin down. It should check only the language lookup and the fallback to the id. We also want a test for persistence across a restart.

Today the localization test checks three things: a plain lookup of "loader_var1_1", a formatted lookup of "tutorial_part1_3" with "Bob", and the fallback for an unknown id. I'm dropping the formatted case and renaming the test so the name matches what it still checks, which is the language text and the fallback to the id. The other two assertions stay as they are.

The real gap is in saved data. PlayerPrefsController wraps PlayerPrefs and covers ints, floats, bools, longs and strings. Nothing exercises a write followed by a fresh Init reading the values back. I want one value of each type, on keys the game actually uses: MaxRace, Volume, Tutorial, Soft and PlayerNickname. For Soft I pick 1L << 40 on purpose, because it doesn't fit in an int, so a long that gets truncated on the way through storage would fail.

To stand in for a restart, I call SaveAll and PlayerPrefs.Save. Then I reassign Application.persistentDataPath to itself, which in our test host probably makes the store reload from disk. That assumption needs a look. Then I call Init again. The test has to show that the values come back through the controller after that re-initialisation, not from anything still cached in memory. The float check uses 0.5f, which is exact, and each getter gets a default that differs from the saved value, so a missing key can't pass by accident.